AdMob rewarded video has two problems. On iPhone it always requests the Android ad unit, so iOS users get the wrong units. And closing a rewarded video early still counts as a full watch, so players get coins for videos they skipped. On iOS the provider should ask for its iOS unit. A reward should be paid only when AdMob says the video earned it, and an early close should be reported as a skip.

Right now the rewarded provider builds each request with `AndroidId` no matter the platform, and the `OnAdClosed` handler always calls `OnAdsViewCompleted()` after `RequestNextAd()`. So a close is treated as a completed view whether or not the user watched enough. The SDK already tells us when the reward is earned through `OnAdRewarded`, so I'll record that in a flag on the provider. On close, I'll call `OnAdsViewCompleted()` if the flag is set and `OnAdsUserSkip()` if it isn't. `RequestNextAd()` still runs first either way. The flag has to be reset before each show, so I'll clear it in `ShowInterstitial` right before `Show()`. Resetting it inside the close handler would also work, but resetting at show time keeps it right even if a close comes through some path I don't expect. Rewarded fires before closed, so reading the flag in the close callback is sound.

For the unit id I'll pick `iOSId` when `Application.platform` is `IPhonePlayer`, otherwise `AndroidId`. The interstitial and banner providers have the same hardcoded `AndroidId` and need the same fix. A test should fake the iPhone platform and a video closed before its reward. It should then check two things: both the rewarded and interstitial ads load the iOS unit id, and tapping WatchVideo leaves the stored coin balance unchanged.